The host code is cluttered with fully qualified names such as System.Collections.Generic.List, System.IO.Path and System.DateTime, written right next to code that already uses the short forms. It also has vague local names like `pool2` and redundant casts like `(object)null`. This makes the rating export, report handling, end-gate ranking and clip-picking paths harder to read and review. Please tidy these spots so the file reads consistently and the names say what they hold. Runtime behaviour must not change: the CSV export, wallet clamping and clip selection should work exactly as they do now.

The host file mixes naming styles. Guid.NewGuid() and MethodInfo are written unqualified, yet elsewhere the same file spells out System.DateTime.Now, System.IO.Path.Combine, System.IO.Directory.CreateDirectory, System.IO.File.WriteAllText, System.Reflection.BindingFlags and System.Collections.Generic.List and KeyValuePair. That happens in the Ratings field, in ExportRatings, in the SpawnItemInHand reflection lookup, in ResetForNewRun and in the end-gate ranking list. None of it changes behaviour. It is noise that makes lines wrap and hides what the code is doing. I want every one of these written in the short form.

Before I shorten anything, I need to confirm the using directives at the top of the file. Guid and MethodInfo being unqualified suggests System and System.Reflection are probably imported already, but I still need to check for System.IO and System.Collections.Generic, and add them if they are missing. I will keep System.Random qualified. UnityEngine also defines Random, so the short name would be ambiguous. I will also leave System.Text.StringBuilder and UTF8Encoding qualified, since only one spot uses them. I should check that Path, Directory and File do not collide with any UnityEngine or BepInEx type brought in by another using. BepInEx.Paths is already qualified, so that is fine.

The report handler has ToInt(r.Length > 1 ? r[1] : (object)null) in three places. r is an object array, so r[1] already has type object and a bare null converts to it. The cast does nothing, so I will drop it. The Mathf.Clamp to -MaxDebt and 1000000, the Mathf.Max(0, …) on staminaTier, and the index order all stay as they are.

In the two clip-granting paths, one builds a result object and the other replies with Protocol.PoolClipResult. Each builds a list named pool2 of clips that are non-null, have a bvid or a file, and are not in seenClips (keyed pool.id + "|" + c.id) or grantedClips. The name pool2 reads as if it were a second pool. In fact it is the filtered set handed to PoolUtil.PickWeighted. I will rename it to candidates in both places and keep the filter, the empty-list messages and the RNG seeding exactly as they are. I considered pulling the shared filter into a helper, but the two paths use slightly different local variables and report errors in different ways. Merging them is a separate change with more risk, so I am only renaming.

The same tidy-up touches the client side. In the WalletSync and WalletSet handler, the array d2 becomes wallet. The clip player signatures use Action<bool> instead of System.Action<bool>. The aspect-ratio maths drops the second float cast in divisions where one operand is already float. In C#, (float)a / b with an integer b still does float division, so the results do not change. I need to check that the client files also import System for Action.

A full build is the main check, since name resolution and ambiguity are the only real risks. Beyond that, a test should confirm that ExportRatings still writes a file named with the ratings_ prefix and a timestamp, into the config directory (or BepInEx's config path as a fallback), with the same header row and a UTF-8 BOM. It should confirm that a report with fewer than two elements still gives coins, staminaTier and flags from ToInt(null). And it should confirm that a pool whose clips are all seen or granted still returns the "这个池没有可用 BV，或已全部看过" message, while a pool with candidates still grants one and records it in grantedClips and grantedAt.